When the default file sink reaches its size limit while another process holds the log open for reading without sharing read access, the rollover copy fails. Logging must not stop because of that: later messages should still reach the log file, including after the other reader has closed it.

On rollover, the DefaultFileSink probably copies the current log aside once it passes MaxFileSize and then goes on writing. The copy needs read access to the file. If another handle has it open with FileShare.Write only, the copy throws. I still need to check how the sink handles that exception. It might swallow it and carry on, or it might leave the writer closed or in a faulted state so that every later message is lost. Whatever the sink does today, the behaviour I want pinned down is that a failed copy never stops logging, both while the other handle is open and after it is released. Because nothing else in the code changes alongside this, the work here is a regression test for that contract.

The test builds an isolated install directory and an ini config with WriteLog on, Verbosity at warning and a MaxFileSize of 100. It opens the target path with FileAccess.Read and FileShare.Write. With that sharing, the sink can still open the file for writing but the copy cannot read it. It then writes a 120-character error through LogDispatcher to force a rollover. After the blocking stream is disposed, it logs "after the rollover" and calls Stop so the output is flushed. The assertion reads the log and checks that the second message is there. Using a unique GUID for both the config name and the log name keeps parallel tests apart.